The third row of the ergonomics graphs is labelled and commented as "debug", but the score it plots is the legs score from the RAPID result array. Anyone reading the graph code or the graph layout is misled about what that curve shows. The score functions also pick result slots with bare numbers, and the export code repeats the same numbers, so a change to the array layout could quietly break one place and not the other. I want the graph to call this row the legs entry, and every score read to go through one named slot mapping shared with the export.

Today the graph code builds one filled graph per StatsBone. It takes each curve function from boneFunctions, indexed by the bone value, and takes the angulation rows from skeletonFunctions in the same order. The third entry of both is called debug. Its angulation row is all Zero, and its score function, DebugScore, reads result slot 10. The summary comment on the score functions says the same: slots 2 to 7 are shoulders, elbows and wrists, left before right, 8 is neck, 9 is trunk and 10 is debug.

The export side says otherwise. Its comment on the result array says index 0 is the left score, 1 the right score, and it runs up to 10, the legs score, and it reads slot 10 into LegsScore. So the "debug" curve has been plotting the legs score all along, and only the naming is wrong. The export reads the shoulder and elbow slots as upper-arm and lower-arm scores, so the graph's shoulder and elbow curves are really reading those slots too. The graph comment should say so.

I could just rename DebugScore and fix the comments and keep the literals. But the same numbers would still be typed out in the graph functions and in the export, and nothing would tie them together. The export is already moving to named slots: RapidScore for the result array, RapidMiddle for the middle array, and MuriScore for the MURI export, whose slots are not in field order. So the graph functions should read the same RapidScore members, Head, Trunk, Legs, LeftUpperArm and so on. Then one definition of the layout serves both readers. The summary comment no longer needs to list numbers. It only needs to say which score each limb's curve reads.

The order matters. boneFunctions and the rows of skeletonFunctions are still indexed by StatsBone, so LegsScore has to stay in the third position. Its Zero angulation row stays as it is, with its comment changed to say legs have no angulation data, and the comment near the Instantiate call changes the same way. The enum values have to match the indexes used today exactly: 2 to 7 for the arm and wrist slots, 8 head, 9 trunk, 10 legs. Otherwise every curve would shift silently. Whether the StatsBone member for that third entry, or the graph's display name, still says debug is something I still need to check, because the graph name is built from the bone value.

While I am here, the loop variables in the step setup, sworm and w, tell the reader nothing, so I'll rename them to globalGraph and angulationGraph. That loop still sets MinStep to the animation's DeltaTime for the global, ergonomics and angulation graphs, and its behaviour stays the same.

A test should pin the numeric value of each RapidScore member to the slots above. For a result array filled with distinct values, it should also check that each graph score function returns the value at its expected slot, with the legs function returning slot 10. A further check should confirm that the export and the graph read the same slot for head, trunk and legs.